When text begins with spaces and its first word is wider than the line, GetFittedTextLength returns a value whose magnitude is too small. It can even become zero or positive, which looks like a plain fit. Callers then misread overflow or mis-measure how much text to take. The negative result should keep its sign and should count the leading spaces as well.

At the end of GetFittedTextLength, the code adds trimmedLength, the count of skipped leading spaces, to fittedLength in every case. For a positive fit that is right. For the overflow case, though, fittedLength is the negated length of the first word, so adding shrinks the magnitude instead of growing it. The existing comment even describes this: -7 + 2 = -5. With enough leading spaces the result could reach zero or turn positive and change meaning entirely. The fix is to subtract trimmedLength when fittedLength is negative, so -7 with 2 spaces gives -9. I also update the doc comment to say the negated value includes leading spaces.

Zero does not take the negative branch, since it is not negative, and it picks up the spaces the same way a positive result does. Callers that negate the result and use it as a character count are probably already written for this meaning, but they still need a look. A test should pin that leading spaces plus an oversized word give minus (word length + spaces), and that a normal fit with leading spaces still gives the positive sum.